Once a connection test or the CSV build fails, every later export attempt on the same instance is rejected with "Already attempting a connection". This forces users to create a new exporter just to retry. After a failure, a retry should be allowed to run normally.

The method uses _isConnecting as a guard against concurrent attempts. It checks the flag and then, it appears, sets it before calling _device.TestConnection(). Two early returns skip the reset. One is when TestConnection reports status false. The other is when buildExportData returns null, which is reported as "Failure generating csv file". So the flag stays true after either failure, and every later call hits the "Already attempting a connection" branch. The existing comment even admits that only the success path clears it.

I'll clear the flag just before each of those two returns and rewrite the comment to match. A try/finally around the whole body would also catch exceptions thrown by TestConnection or the await. But that would change where the success path clears the flag, and that path isn't part of this fix. So I'm keeping to explicit resets, and an exception path probably still leaves the flag set, which needs a look. A test should fail TestConnection once and then confirm the next call gets past the guard. It should do the same for a null buildExportData result.